The battery history code uses one-letter locals in its busiest paths: the loaded collection control is `c`, each archive row and the entry passed to `Add` is `e`, and the filtered readings in `Estimate` are `p`. In `Estimate`, that array also shares its name with the lambda parameter that filters it. This makes the loading, point-thinning and days-left logic hard to review. Please give these locals descriptive names so the code reads clearly. Loading, filtering, capacity limits and estimates must behave exactly as they do today.

I am reading through `BatteryHistory` for clarity. Three names make the logic harder to follow than it needs to be. The constructor path deserialises `collection.json` into `c`. It then checks the epoch with `Guid.TryParseExact` in "N" format and requires `EnabledAtUtc` whenever `Enabled` is set. Only then does it keep `c with { IntervalMinutes = 15 }`. The archive loop deserialises each line into `e` and skips rows whose seat does not normalise unchanged, rows older than the 30-day cutoff and rows more than a minute in the future. It then normalises the device through `BatteryValidation.Normalize` and passes the result to `Add` with `persist` false.

`Add` reuses `e` as its parameter name. Inside it, `e.AtUtc` and `e.Device.*` are compared against `last` and `current` in several dense conditions. These are the 32768-device key cap, the 5-minute spacing, the one-hour rule for unchanged readings, and the 1000000-point and 10000-pending limits. With a one-letter name, those conditions are harder to check by eye than they should be.

`Estimate` is the worst case. It declares `var p = points.Where(p => ...)`, so the array and the lambda parameter carry the same name in one statement. After that, `p[i]`, `p[i - 1]`, `p[restore]` and `p[^1]` run through two crowded lines. A reader has to stop and work out which `p` is meant.

I will make this a pure rename rather than also restructuring the logic. The crowded lines tempt me to split them into helpers or several statements. But splitting would change the shape of code that other readers already know, and could hide a change in behaviour inside a readability pass. The names I pick are `loaded` for the deserialised control, `entry` for the archive row and the `Add` parameter, and `readings` for the filtered points. `readings` leaves the lambda's `p` alone and no longer collides with it. For `Add`, I renamed the parameter rather than leaving it as `e`, because only its own callers pass it positionally. The call with `entry with { Device = snapshot.Devices[0] }` reads naturally with the new name. Outer names in scope do not clash: `control`, `controlPath`, `file`, `line` and `snapshot` stay as they are, as do `first`, `last`, `hours`, `drop` and `restore` in `Estimate`.

The edge cases are about keeping every condition identical. The `!loaded.Enabled || loaded.EnabledAtUtc != null` guard must keep its grouping. The `continue` conditions in the loader must still skip the same rows without calling `ReadFailed`, while oversized lines and `JsonException` still do call it. In `Estimate`, the restore index must still move on a rise of more than 5 points or a charging point. The result must still require at least 8 readings from the restore point, at least 24 hours and a drop of at least 5. The outcome is still rounded to one decimal and capped at 365. The same kind of tidy-up happens alongside in `BatteryValidation`, where `t` becomes `capturedAtUtc`, and in other classes, where locals are renamed or inlined. I should make sure nothing there depended on the old names.

No new tests are strictly required, because behaviour should not move. The existing coverage should still pass. If it is thin, a test should pin down the documented example: a 40-point drop over 48 hours with 60% left yields 3.0 days. Tests should also check the following. A recharge rise of more than 5 points resets the estimate window. A second reading under 5 minutes after the first updates the latest device entry but adds no point. A malformed epoch in the control file leaves collection off. Loaded rows are not queued as pending writes.